The tutorial test stops too early. At the boss wave it presses the skip button and confirms, so the guide ends at once and goes to registration. The rest of the guide's first battle never runs under test: the three boss-wave moves, the story that plays mid-battle, the first pet's skill, and the closing story. If any of those broke or threw, the test would still pass. I want the test to cancel the skip prompt, play the guided battle to its end, check that no exception is logged along the way, and check that the battle's end step is reported to the server.

Today the tutorial test boots the game, waits for the prologue map, and steps through the guide's dialogs up to guide_msg_1.07 on the boss wave. It checks the stage label reads "BOSS WAVE!!!" and the move count is 3. It then calls GameSystem SkipTutorial, sees the "你要跳过教学吗?" alert, clicks Confirm, and checks the registration scene. The server calls it expects are the 990 start log, pet_test for battle 990, story 275, and the 993 end log. So everything after 1.07 goes untested: the boss moves, the thunder block, story 275's dialog, the skill alert, and the post story.

The skip prompt still has to be checked, because it is real UI. I'll keep the SkipTutorial call and the message assertion, but click UIAlert-Button-Cancel so the guide carries on. Then I'll play the three boss moves with drags the guide expects. After 1.07, the drag 5,0 5,1 6,1 should bring guide_msg_1.09.1 with turn 1 and two moves left. The four-cell drag that includes the thunder block should bring 1.11.1 with wave 2/2 and one move left. The last drag leaves the boss alive, so the next round plays story 275 and the guide reaches 2.01.

Story lines need their own helper next to Tap. Each one waits for the messageLabel text, waits a bit over half a second because an early tap is dropped, and then calls StoryPlayer StoryNext. Matching the line as a prefix matters: the closing line "The beast is down. You fight well, " probably ends with the player's name, so I should only match its fixed start. For the skill, I'll call iconClicked on the first pet and wait for "button Fire Button". I'll assert the name "Flame burst" and the description from the settings, then launch with SkillAlert OnClick_Launch. That should finish the boss, play the closing story, and reach GameClear and registration.

A longer run only proves something if errors surface, and a logged exception wouldn't fail the test by itself. So I'll attach an Application.logMessageReceived handler right after scene init that collects LogType.Exception entries with their stack traces. I'll detach it before Registration and assert the list is empty. Starting early also covers the prologue; stopping before registration keeps the check scoped to the guide. One edge case: if an assert fails mid-way, the handler stays attached. That is tolerable in a test process, though a try/finally would be tidier if it turns out to matter.

The expected server calls change as well. Finishing the battle properly should log "990-end" between story 275 and the "993-end" that registration already produced. The filter on guide_log, pet_test, and story paths stays the same. I still need to confirm that the battle-end step is the one that sends data=990-end; the assertion will show it if it isn't.

Timeouts: the battle steps involve animations and a mid-battle story, so I'll give them 15 to 20 seconds, 3 seconds for the skill alert, and 20 seconds for story lines. Together the test pins down the guide's scripted path, the move and wave counters after each move, the skill text from settings, no exceptions logged from scene start to the closing story, and the order of the logged steps.